FlexibleArrayJsonConverter turns string array elements into DateTime and other types using the machine's current culture. The same JSON therefore parses differently, or fails, depending on server locale. Element parsing should use the invariant culture, matching the converter's other parsing.

When an element arrives as a string, the converter ends in a helper. For DateTime it calls DateTime.Parse(s) with no provider. For every other T it calls Convert.ChangeType(s, typeof(T)). Both fall back to the current culture, and the existing comment already admits this goes against the invariant parsing used elsewhere. On a machine whose locale uses a comma decimal separator, "1.5" as a double element fails or comes out wrong. A date like "03/01/2024" can flip day and month. I could set the thread culture around the call, but that is brittle and leaks into other code. Passing CultureInfo.InvariantCulture straight to both calls is local and clear, and I will update the comment to match.

Non-string elements probably take other paths and should be unaffected. Tests should run under a non-invariant culture such as de-DE and check that a decimal string element and an ISO date string element parse the same as under the invariant culture.